The invoice-line save step can't stand on its own. It reaches into its owning service for form checks, settings, catalog and layouts, so it can't be called or tested separately. When save plugins run, the lines they commit bypass the licence's line limit. Only one kind of parent-header save failure is remembered for rethrowing, so other errors from a plugin-triggered header save are lost or lose their stack. I want this save usable directly, the line limit enforced before each line a plugin save writes, and every header-save failure surfaced intact.

Today `SaveAsync` is private and goes through `owner` for almost everything. It uses `owner.forms` for the form-scope check, the table-allowed check, navigation permissions and the field-option snapshot, and `owner.settings`, `owner.catalog`, `owner.layouts` and `owner.configuration` for the rest. That coupling is why it can't be called outside the owning service. I'm switching those calls to the class's own collaborators (`database`, `settings`, `catalog`, `layouts`, `programs`) and making the method internal. Its signature changes with it: it takes `ConnectionInfo` and returns a dictionary whose values may be null. The nullable return probably matches what callers can already receive for empty fields, but I still need to check the call sites so nothing assumes non-null.

The main behavioural change is the plugin hook. When plugins are present, `repriceForPlugins` currently rebuilds the snapshot through `MaterializeSnapshotAsync`, repricing each draft with purchase-invoice prices. But a plugin save commits the lines, and nothing on that path checks the licence's line limit for `dk_faktury_pr`. I'm replacing the delegate's body so it calls `LegacyTableLimits.RequireInsertAsync` with the connection, transaction, database, table name, restrictions and licence. The restrictions are now taken from `programs?.Restrictions`, falling back to `LegacyRestrictions.ForConfiguration`. Keeping this inside the existing `plugins.Count != 0` branch means saves without plugins don't pay for an extra check. The transactional-table requirement stays ahead of it. The delegate keeps its name even though it no longer reprices; I'm rewriting the comment so the intent is clear. Whether the purchase-price pass is still needed somewhere else on the plugin path needs a look.

The per-draft callback used when rebuilding temporary rows moves from `ApplyDraftRowAsync` to `InvoiceSavedDeletion.Run`. That call also receives `catalog`, `pascal`, `database`, `lease.Plan`, `parent` and `scope` alongside the existing arguments. I need to confirm that `lease` and `pascal` are available in this scope and that the new helper still maps each logical line id to the row actually written, because later lookups and the final line set depend on that map.

The parent-save callback changes too. It now calls a local `SaveParentFromPluginAsync` with the temporary id, the logical id and the row-id map instead of `owner.SaveInvoiceParentFromPluginAsync`. The failure handling was too narrow: only a `FormSaveException` was remembered. Since a plugin may catch and swallow the exception, anything else thrown during the header save would never be rethrown after the plugins or after the after-save step. I'm catching any exception and storing `ExceptionDispatchInfo.Capture(exception)` instead of the raw exception. A later rethrow then keeps the original stack, and the inner `throw;` still propagates immediately. The places that rethrow the remembered failure must call `Throw()` on the dispatch info, so they have to be updated.

Edge cases I'm keeping in mind. The layout-resolution branch still runs only when a licence and layouts exist and some field is required. The option check still reads a bounded snapshot, now through `database`. A plugin that swallows a parent-save failure must still see the save fail.

Tests should pin down four things. With plugins present and the line limit reached, the save fails before a line is written. Without plugins, no limit check runs. A non-`FormSaveException` thrown from the header save during a plugin call is rethrown after the plugins even when the plugin catches it, with its original stack intact. The map from logical line id to written row id stays correct after the callback change.